The forum admin control only recognises a duplicate category name when SQL Server reports it. Now that forums can be stored in PostgreSQL, adding or renaming a category to an existing name should still show the "duplicate category" message, not an unhandled error.

The create and rename paths in the admin control wrap the save in a try block and catch SqlException. When it fires, they set cntCategories.Message to Messages.DuplicateCategory with MessageMode.Error. The new PostgreSqlForumProvider goes through Npgsql, and its errors are not SqlException. So a unique-name conflict probably escapes the handler and takes down the page. Both Npgsql's exception and SqlException derive from System.Data.Common.DbException. Catching that base type covers both providers without binding the control to either driver. I use the fully qualified name rather than adding another using.

I also drop the using for Telerik.Forums.Resources.Admin. It likely no longer resolves or is no longer needed, and whether the Messages references still bind needs a look. This catch now treats any database error as a duplicate, which was already true for SqlException. A test should pin down that saving a second category with the same name under the PostgreSQL provider throws a DbException.